The skeleton line objects in the 3D view still get their layers from the old ThreeDlayer enum, M_LSkeleton and S_LSkeleton, which comes from the zalroVex.Device namespace. This ties the view to the Device code. The main and secondary persons' lines, the arm trail lines and the elbow-angle arc should go on the shared per-person layers used elsewhere. Each camera should still draw only its own person, and the file should stop depending on the Device namespace.

Right now this component puts every child transform on a skeleton layer chosen by people.IsMain. It does this for the line objects, the TrailArmLineObj children and the elbowAngleModelObj children. The layer is (int)ThreeDlayer.M_LSkeleton or (int)ThreeDlayer.S_LSkeleton, and that enum is why zalroVex.Device is imported. I want these three spots to use LayerDefine.PEOPLE1 for the main person and LayerDefine.PEOPLE2 for the secondary one. After that the Device using can go. I am assuming PEOPLE1 and PEOPLE2 are plain int layer indices, since no cast is needed for them. I also assume they are the layers the per-person cameras' culling masks include. That still needs a look: if a camera's mask only takes the old skeleton layers, these lines would stop rendering or show up in both views.

I keep the IsMain split and the GetComponentsInChildren loops exactly as they are. Only the layer values change, so the rule stays the same: each person's lines are drawn only by the camera that renders that person. Because GetComponentsInChildren includes the root, the parent objects get the new layer too. This cleanup is part of a wider pass, and other files in it drop unused usings. A test should check that, for main and secondary People, every transform under the line, trail and arc objects ends up on PEOPLE1 or PEOPLE2 respectively. It should also confirm that the file compiles without the Device namespace.